The Word result report no longer builds, because its casualty and injury section still uses the old result view type names. It also imports several namespaces it does not use. The report should compile against the current `Globals.ResultViewTypes` names and drop the unused imports. Casualty and injury histograms should come out as before, so that report generation, including the new report tests, works again.

In the injury/death section, the report picks a view based on `GetDeaths`. It calls `ReturnDeathView` or `ReturnInjuryView` and sets `ViewType` to `Globals.ResultViewTypes.resultDeaths` or `resultInjuries`. The enum members have probably been renamed to plain `Deaths` and `Injuries`, which would explain the broken build. The smallest fix is to use the new member names here. I don't want to reintroduce the old ones as aliases, because other callers are probably already moving to the new names. The branch logic, headings, blank line and histogram call stay as they are.

While I'm in the file I'll also remove `Nevron.Presentation`, `PactNet.Events` and `PactNet.NewGeometry`. Nothing here needs them, and a sibling reporting file is dropping `Nevron.Presentation` as well. I still need to search the project for any other use of the old `result`-prefixed names. A test should fill the shipped template for the sample project with both casualties and injuries, and check that there are no conversion errors and no unfilled fields left.